The protected player-transform field on the base `Entities` class is misspelled as `_playeTransform`. It is read by every enemy type, so the typo spreads through the enemy scripts and makes them harder to read and search. Rename it to `_playerTransform` everywhere, with no change in behaviour.

In Entities the field `_playeTransform` is set once at startup from `GameObject.Find("Player").transform`. It is then used for aiming in `AimPerson`, for the knockback origin, and by each subclass. In this Enemy class it feeds the `_distance` calculation in `Update`, the wanderer's `Move` target, and `UpdateAnimation` inside the attack coroutine. The misspelling has no runtime effect. It is only a naming defect, but it sits on an inherited member, so it can't be fixed in one file.

I am renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for the same thing. The field is protected, so Unity serialization doesn't touch it, and no scene or prefab data depends on the name. Every reader has to change together, or the project won't compile. That means Enemy, SpreadShooter, MeleeSlime, Teleporter, Turret and Entities, plus anything else a full-project search turns up. A successful compile is the real check. After that, a quick play-through should confirm that enemies still track, aim at and get knocked back from the player as before.